The formula map's category names are confusing. A non-formula cell with no text or number gets reported as "Other" when it is really empty. The filled-formula categories say "Filled", "FilledLeft" and "FilledUp", which hides that the formula was copied across, down, or both. The labels should say plainly what each cell is.

Today a non-formula cell that is not data-validated, text or number falls through to FormulaMapCategory.Other. Reading the branch, that leftover case is the empty cell, so Empty is the accurate name. For formula cells, a matching neighbour on the left, above, or both yields FilledLeft, FilledUp or Filled. "FilledLeft" reads as if the fill went leftward, when it means the formula matches the cell to its left, i.e. it was copied across. I'll use CopiedAcross, CopiedDown and CopiedAcrossAndDown. The external-reference check on brackets and the comment about cross-sheet fills stay as they are.

The new members have to exist on FormulaMapCategory, and anything that switches on the old names, such as colouring, legends or serialization, probably needs updating too. This goes with the compare-mode rename from FormulasAndLabels to Formulas. Tests should pin that a blank cell maps to Empty and that each of the three neighbour-match combinations maps to the right Copied value.